On Android, the app's cached images, Syncfusion popup layouts and AppLovin MAX ads are not set up when the main activity starts. The result is missing images, popups that never render and no ad loading. All three should work at launch, as they already should on other platforms.

Right now the activity's startup sets the current-activity reference, initialises Xamarin.Essentials and Xamarin.Forms, and then starts Firebase push notifications. It never registers the FFImageLoading renderer or the Syncfusion popup renderer. Without that registration, shared pages that use CachedImage or SfPopupLayout probably fall back to nothing or fail at runtime. The AppLovin SDK is never started either, so MAX ad units cannot load. I place these calls right after Forms.Init and before the Firebase setup. Renderers have to be registered once Forms exists and before any page is built.

For AppLovin I set MediationProvider to "max" on the instance before calling InitializeSdk, because the provider has to be set before initialization. I pass true to CachedImageRenderer.Init, which probably enables fast renderers, and that needs a check against the Forms version in use. Package references, the AppLovin SDK key in the manifest, and the matching iOS setup still need a look. A manual launch test should confirm that cached images and a popup render and that an ad loads.